Once a user has no profile photo, nothing in the app's menu points them back to adding one. The menu should show a prompt that opens the photo picker directly, so people without a photo are nudged to upload one instead of having to find the option themselves.

The existing test ProfilePhoto_TooSmallIsRefused_CroppedByHandAndTurned_ThenDeleted already leaves Jonas with an empty Photos collection after the deletion is confirmed with "Taip", and the screen shows the "Pridėti nuotrauką" button. That end state is exactly the case I care about, so instead of writing a new test that rebuilds all that setup, I extend this one and rename it to say the menu then offers a photo. The menu side itself lives in other files and still needs adding: an entry that appears only when the user has no photo and opens the same action sheet as the add-photo button.

From the end state I go back with the phone's "back" command and tap the element whose label ends in "dėmesio! Įkelti dabar". The test should check that the ACTION SHEET opens and includes the "Fotografuoti" answer, then close it with "Uždaryti" so the test finishes cleanly. It would probably also help to check somewhere that the entry does not show while a photo exists.